The New Router dialog currently opens empty, so there is no way to enter a new router's settings, and whatever reads the dialog's result gets a default, unedited router. The dialog should let the user fill in the router's settings and then confirm with OK or back out with Cancel.

Right now the NewRouterForm constructor does nothing. The form holds a private RouterData instance and GetRouterData hands that back, but it has no controls, so a caller showing the dialog sees a blank window. Nothing can be edited, and there is no button that returns DialogResult.OK. I'm not adding a hand-built field per property. Instead I'll dock a PropertyGrid bound to _routerData, so every editable property of RouterData shows up without me listing them. The grid writes straight into the same instance that GetRouterData returns, so the getter stays as it is. The other dialogs in this namespace, such as HotSyncDialog, stay empty shells, and I'll update the comment to say so.

For closing, I'll add OK and Cancel buttons that carry DialogResult values and register them as AcceptButton and CancelButton, so Enter and Escape work too. Cancel still leaves _routerData holding any edits already made, so the caller has to check the result before using the data. A test should pin down that edits made through the grid show up in GetRouterData and that OK yields DialogResult.OK.